When two browser pages connect or disconnect at nearly the same moment, the websocket open and close handlers can run at once. They then race over the shared scanner instance and main session, and the service can end up in an inconsistent state. Opening and closing a channel should happen one after the other, never interleaved.

The open handler lets the newest page take over. It releases the previous page's scanner and spire session and then claims ownership. The close handler first checks whether `scannerInst` is null or whether the closing session is not `mainSession`, and it acts only when neither is true. SuperSocket probably raises these callbacks on pool threads. So an open and a close, or two opens, can run at once. One can read `mainSession` or `scannerInst` while the other is partway through replacing or releasing them. That can leave a closed session as main, or release a scanner twice.

The simplest fix is to mark both handlers with `MethodImpl(MethodImplOptions.Synchronized)`, so they share one lock on the instance. An explicit lock object would work too. The attribute keeps each whole body atomic with the least churn. `onDataReceived` is empty, so it needs no lock. A test should open two sessions at the same moment, close one, and check that `mainSession` and `scannerInst` still match the surviving session.